When the add-in loads after the host has started, no ScripTouch button appears on the host's Standard command bar. Users of older, command-bar Office hosts have no way to open the signature window. The add-in should add a visible ScripTouch button with its picture, and clicking it should open the window.

The class already has the button machinery: a myButton field, a MyButton_Click handler and GetImage for the picture. Nothing places a button on the host at startup, though. The natural place is the IDTExtensibility2 OnStartupComplete callback. I reach CommandBars by late binding through InvokeMember on applicationObject rather than casting to a Word or Excel application type. That keeps any Office host able to load the add-in, which matches how SignAndSave now talks to the host. I take the "Standard" bar, add a control of type 1 (msoControlButton), set the caption "ScripTouch", the picture and visibility, and wire Click to MyButton_Click. GetImage may fail under Mono and show a message box, so tests have to dismiss it.

The ext_cm_AfterStartup path probably needs to call this method from OnConnection. I still need to check that. A test should connect after startup and check that exactly one button with caption "ScripTouch" is on the Standard bar and visible. Executing it should open one SignAndSave window. Disconnecting with ext_dm_UserClosed should remove the button, while ext_dm_HostShutdown should leave it in place.